The CPU core's state and entry points have short names that say nothing: ys, yr, yj and yq for the counters, and bjv, bjw, bjx, bjy and bju for the main routines. The CPU tests and the frontend tests have to reach into these directly, so a check like "ys equals 29781" after "bjy()" only makes sense if you already know the internals. I want these counters and routines to carry descriptive names everywhere they are used, with no change in behaviour. Test assertions and save/load results should stay exactly as they are.

The core keeps four counters. ys counts CPU cycles since power-on. yr is the budget left in the current frame. yj is the speed divisor, where 1.0 means normal speed. yq records ys at the last bus write, so that the 256-byte copy in bgv can add an extra step when that cycle is odd. Every step in bha increments ys and subtracts 1/yj from yr. bjy adds a 29781 budget to yr and loops until it falls to zero or below. bgj returns 29781 minus yr, and the APU register handlers use it. The routines are bjw, which runs one instruction and drops the delay flags first, bjx, which resets, bjv, which takes BRK, IRQ or NMI, and bju, which skips the operands of undefined opcodes. The doc comments already explain all of this. The names do not, and the tests show it most clearly.

I will rename the symbols themselves rather than add readable wrappers or aliases. An alias would leave two names for the same static field, and the test reset code would still have to write to the raw fields. So ys becomes cycleCount, yr becomes frameCyclesLeft, yj becomes speedFactor and yq becomes lastWriteCycle. bjw becomes ExecuteInstruction, bjx CpuReset, bjy EmulateFrame, bjv Interrupt, bju SkipOperands, and bgj CycleInFrame. For bgj I have to be careful: the value grows as frameCyclesLeft goes negative, so it is not a plain position within the frame. The doc comment keeps saying what it actually computes. I will update the comments that name these symbols too, such as the note in ExecuteInstruction about which routine takes a pending interrupt, the one in bha about the divisor, and bgv's parity remark.

This is purely a rename, so the memory layout stays the same. CpuSave still passes the cycle count, the last-write cycle and the frame budget to bgb in the same order. CpuLoad still reads them from offsets 2060, 2064 and 2072. bge still returns the last-write cycle. CpuReset still zeroes both counters, clears the budget and sets the divisor to 1.0. One thing to keep in mind: bha divides by speedFactor, so speedFactor must not become zero. That is why the test helper still resets it to 1.

The call sites span several files. They include the bus write in bgy, the APU read and write dispatch that calls CycleInFrame, the BRK handler bjf that calls Interrupt, the default case in ExecuteInstruction, and the frontend tests that compare cycleCount around a paused frame and call EmulateFrame before a reset. Other files that touch these fields probably exist, such as the frontend run loop and any speed control that sets the divisor. I still need to search for each old name before building.

I will leave the other short names (ym, yo, yt, bfx, bfy, bgp and the rest) alone for now. Renaming them as well would make this change far larger.

The tests should pin down that nothing moved. The per-instruction cycle table stays 2, 5, 4, 7, 2, 2, 3, 4. The JSR/RTS and RTI checks stay at 12 and then 18 cycles. BRK stays at 7. One emulated frame of a JMP loop lands on exactly 29781 cycles with a budget of 0.0. A save followed by a load restores a cycle count of 1234 and a budget of -2. The frontend pause test must still show the cycle count unchanged while paused and changed after unpausing. If all of these hold with only the identifiers changed, the rename has not altered behaviour.